When a client sets a synced value while it is connected but not yet in a room, the write sits pending until someone calls Commit. If the client then joins the room, other players never see the value unless Commit is called by hand. Writes made before joining should reach the room on their own once the client is inside it.

Today RoomSyncContext sends writes immediately when the client is in a room. Outside a room it holds them until Commit, or drops them on Rollback. Its OnEvent handler only looks at PropertiesChanged events, so joining a room does nothing with the pending writes. A host that sets "level" to 77 before OpJoinOrCreateRoom leaves the guest reading 0 indefinitely. The natural hook is the Join event the client already receives. When a Join arrives and the context is no longer local (!IsLocal), I call the existing Commit, which already knows how to flush pending writes, and return early. That is simpler than adding a separate flush path or changing the setter. The !IsLocal check matters because a Join event that does not leave the client in a room should not flush. Commit probably also has to behave when nothing is pending, since other players joining may raise the same event code. That still needs a look.

The class summary should mention that the join also commits. The test puts the guest in "sync-offline", then has a connected host set the binding to 77 before joining. It checks that the guest reads 0 before the join and 77 after.